In the add-in's dynamic menus, the visibility of the view and add command slots is computed inconsistently. Slots 8 and 9 in both the View and Add menus recount the views collection directly, while every neighbouring slot uses the cached view count. This can make the two entries disagree with the rest of the menu and costs an extra enumeration per refresh. All slots should follow the same count so that menu visibility stays consistent.

When the dynamic menus refresh, each ViewCommandN and AddCommandN sets VisibleInDynamicMenu by comparing its index with a view count. Nearly all of them use the field this.viewscount. ViewCommand8, ViewCommand9, AddCommand8 and AddCommand9 instead call this.views.Count(), a LINQ enumeration. If views is a lazy sequence, or if it changes without viewscount being updated, those four entries can disagree with their neighbours. That could leave a gap in the menu or show an entry beyond the last visible one. They also enumerate the collection up to four more times on each refresh. Both blocks look hand-expanded, so these are probably copy-paste leftovers rather than intentional.

The fix is to switch those four lines to this.viewscount, matching the rest of the pattern. I am not changing the others to Count(), because the cached field is the established convention and avoids repeated enumeration. The comparison stays strict (N < count), so slot N is visible only when at least N+1 views exist. I still need to check where viewscount is assigned, to make sure it is set before these blocks run. A test should confirm that with, for example, 9 views, slot 8 is visible and slot 9 is hidden in both menus, and that the menus stay correct when the count changes.